The bare type name `Pile` is ambiguous or fragile across the FHWA import, Dingo import, report and design-section code. It currently depends on which `Pile` the compiler happens to resolve, and that can break the build or silently bind to the wrong type once another `Pile` is visible in scope. Every place that means the DeepFND pile should refer to it unambiguously, so the code compiles reliably. Behaviour must not change.

Right now these FHWA import helpers declare their parameters as plain `Pile`. That covers `ImportFHWAPileNonHelicalSectionFixed` and `ConfigureFHWADesignSectionFixed`. They also fill `ds.Supports` with `New List(Of Pile)`. That only works while exactly one `Pile` is reachable through imports and namespaces. The intended type is the one in `MOD_PileClass`, but another `Pile` probably exists in an imported namespace or a neighbouring module. The bare name then becomes ambiguous, or could resolve to the wrong class. I could add an import alias at the top of each file, but that spreads the fix into per-file setup and is easy to miss in a new partial file. Fully qualifying as `MOD_PileClass.Pile` is explicit and local.

The qualification has to be consistent everywhere these pieces meet. `DesignSection.Supports` is a `List(Of ...)` and is passed `ByRef` to `SetDefaultSupports`. Report functions such as `capacity`, `reaction` and `stressCheck` take it `ByRef`. `CreatePileFromFHWAFixed` returns it. A mismatch in generic type arguments would not convert, so I update the Dingo importer, the report modules, the other FHWA partial files and `MOD_DesignSection` as well. I should grep for any remaining unqualified `Pile` references. No behaviour changes, so a clean build plus the existing FHWA import and report runs should produce identical output.